The stud split commands no longer build: they call the all-frame stud splitter with a named argument, `splittedHorSegmentsOnly`, that its constructor doesn't accept. The commands should compile again. Splitting must still update the frame afterwards, exactly as it does now.

Today the `AllFrameStudSplitter` constructor takes a `TotalFrame`, a `FramingHost` and a bool named `updateFrameAfterSplit`. It stores that bool in `_updateFrameAfterSplit`, which controls whether the frame is refreshed once the splits are added. The stud split commands pass this flag as `splittedHorSegmentsOnly:`, so C# can't match the argument name. The framing code probably passes it by position, so it is unaffected by the name.

I could rename the named argument at every command call site. It is simpler and less error-prone to rename the constructor parameter to `splittedHorSegmentsOnly`, so every caller resolves against the one declaration. The field keeps its name, so the meaning and the splitting behaviour stay the same. The name doesn't describe what the flag does, so I'll add a short doc comment explaining that it means "update the frame after the splits". A test should construct the splitter with the named argument set to true and check that the frame is updated after splitting.